The Excel-import test for the EditableShops grid builds its workbook by looking up HostShellTests.WriteWorkbook through reflection. This is brittle: if the helper is renamed or its signature changes, the failure only shows up at run time. The test should call the shared workbook helper directly and stay compile-checked.

Right now the import test gets WriteWorkbook with typeof(HostShellTests).GetMethod and Static | NonPublic binding flags, then calls Invoke. It hand-builds an object array that holds the path and a jagged array of rows. The only reason for this is that WriteWorkbook is private to HostShellTests. A rename or a signature change would go unnoticed by the compiler and would only appear as a null reference or an ArgumentException or TargetParameterCountException when the test runs.

I could copy the zip-writing helper into this test class, but a second copy of the minimal .xlsx writer can drift out of step with the first. Making WriteWorkbook internal is cheaper, since both classes are probably in the same test assembly. Because it takes params string[][], the call site can pass the header row and the data row as separate arguments, with the same rows and the same path. The test must still produce an identical workbook and import the shop row as it does now.